The view model's properties for the property-sync sections are backed by fields with meaningless names such as aogr, aogs, aohb and aoht. Nothing in a name tells which category collection, all-types aggregate list, command, sync provider, callback or expander caption a field holds. That makes the setters hard to review, and a property can quietly read or write the wrong field without anyone noticing. Each backing field should get a name that says what it stores. What the class does must not change: the public property names, the equality checks and the order of change notifications all stay as they are.

Each property in this class follows the same pattern. The getter returns a private field. The setter returns early if the new value equals the stored one, stores it, and raises notifications. The per-category collection setters raise the expander-visibility flag, PropertyItemsOfAllTypes and PropertyItems_AllTypes_UnsyncedCompleteMatch before the property itself, as their comments say. The all-types setters each notify a single All… property. The caption setters use string.Equals, and the StartNewTransactionForChanges setter compares with ==. All of this works. The trouble is that the fields are named aogr through aoig, so checking that, say, the filled-region setter really uses the filled-region field means keeping a mental lookup table.

I map each field from the property whose getter and setter use it. The line-style collection becomes _lineStylePrimaryPropertyItems. The per-category collections become _linePatternProperties, _arrowheadProperties, _angularDimensionProperties and so on. The aggregates get an _AllTypes suffix, for example _fillPatternPropertyItems_AllTypes and _revitGridPropertyItems_AllTypes. The command field becomes _actionRelayCommand, the provider _projectToCloudSyncDataProvider, the callback holder _propertyItemMatcher, and the transaction toggle _stateFlag. The eleven caption fields are plain strings whose meaning already lives in the property names, so I number them _text1 to _text11 in declaration order. These names are less descriptive than the others, and I may improve them later.

I am renaming only the private fields and not the public properties. The public names are what the bindings and the nameof calls refer to. One setter comment warns that the notified name ArrowheadExpanderVisibile has to match the declared property exactly, or the binding never refreshes. Renaming public members would reach into XAML and other classes and would be separate work. Private fields can be renamed without any effect outside the class. Wrapping all of this in a shared SetField helper is also tempting, but that would change the exact notification order that the comments ask to keep, and I don't want behaviour changes mixed into a pure rename.

The field declarations have to be renamed together with every use, and that includes constructors or initialisation methods that assign the fields directly rather than through the properties. Those still need a look, because a leftover reference to an old name won't compile, but a missed assignment that now goes through the property could start raising notifications it didn't raise before. The other classes in the namespace switching from NotifyOfPropertyChange to OnPropertyChanged don't touch these fields, so this rename probably doesn't depend on them. PropertyItems_AllTypes_UnsyncedCompleteMatch is declared in another part of the class, so the nameof here stays valid.

The edge cases are copy-paste errors. Each getter, each equality check and each assignment inside one property must name the same field. No two properties may end up sharing a field, which matters most for the numbered _textN names. The comparison kinds must stay as they are: Equals for objects, string.Equals for captions and == for the flag.

A test should set every property and read it back. It should also check that setting the same value again raises no notifications, and that a new value raises the listed names in the current order, with the property's own name last for the category collections. For the captions, which have private setters, the test should drive whatever method fills them and confirm that each caption property reports its own text rather than a neighbour's.